The wrapper classes in the MekormaProductsManagerDictionary namespace use meaningless local variable names such as temp0, temp1 and temp2. The same pattern also turns up as _local_0, temp and param1 in sibling files. This makes the code hard to read and hard to step through. Look at the Invoke overloads that convert .NET arguments into Dexterity field types: a reader cannot tell which local belongs to which parameter without counting positions. The lazy UserProperties getters have the same problem. I want names that say what each value is, applied the same way across the dictionary wrappers, with no change in behavior.

The UserProperties getter repeats in every class. When the userProperties field is null it creates a new Dictionary<string, string>, stores it in a local named temp0, assigns that local to the field and returns the field. The Invoke overloads that take plain .NET types work like this: they cast each argument to a Dexterity Bridge type, either Field<short>, FieldReadOnly<short>, FieldReadOnly<string> or FieldArray<string>. The results go into temp0 through temp3, and the overload calls the Dexterity-typed Invoke, passing ref for the in/out parameters. It then casts the ref locals back into the caller's ref arguments. The logic is sound. The trouble is that temp2 means nothing unless you line it up against the parameter list.

Because the names are positional, the copy-back lines are where a mistake could hide. In the overload with IProdId, ITableName, IoFieldList and IoFieldCount, the reader has to check by hand that IoFieldList comes back from temp2 and IoFieldCount from temp3. I want each local named after the parameter it wraps, so that pairing can be checked at a glance.

For the conversion locals I'll use an "l" prefix plus the parameter name: lIoArray, lIoMax, lIProdId, lIValue, lIoCompDdl, lITableName, lIoFieldList and lIoFieldCount. This keeps the parameter name visible and avoids a clash with the parameter itself. I prefer it to dropping the locals and inlining the casts. The ref arguments need real variables to pass by reference, and keeping every parameter on the same pattern reads more evenly than a mix of inline casts and locals. In the getter the local is just the freshly built dictionary, so newUserProperties fits. I'll use that name everywhere the getter appears, whether the old name was temp0, temp or _local_0. That way the getter reads identically in every wrapper.

In the sibling file with the optional IoConnection parameter, I'll rename the four string locals, param1 through param4, to the same l-prefixed form. I'll leave param5 and nullable5 alone for now. That local can hold null when the connection is omitted, and the comments there describe that case, so I'd rather not reword it in the same pass. I'll also update the retVal call to use the renamed locals. The other wrappers in the namespace follow the same patterns and need the same treatment, and I still need to look at those files to confirm their shapes match.

Every rename is purely local and sits inside a single method or getter, so none can collide with a field or parameter. The Dexterity parameters are named IoArray and so on, and their locals get the "l" prefix, so no local shadows a parameter. The casts, the ref passing and the copy-back order stay as they are, and so do the DebuggerStepThrough attributes. The one thing to watch is that every call site and copy-back line uses the renamed local. A leftover temp0 would fail to compile rather than misbehave.

Behavior should not change, so the test is mainly that the project builds. Beyond that, a check should pin down that UserProperties returns the same dictionary instance on repeated calls. Another check should show that calling an Invoke overload with ref short and ref string[] arguments still writes the script's output values back to the caller. For the optional-connection overloads, I'd confirm that passing a null IoConnection still reaches the script as omitted.